The weekly point period is computed wrongly when the current day of the week comes earlier in the week numbering than the culture's first day of the week. An example is a Monday-first culture on a Sunday. The week start and end dates then land in the wrong week, so weekly points reset or count incorrectly. The week boundaries should be correct for any culture and any day.

The method takes the current culture's FirstDayOfWeek and the DayOfWeek of tmpTime, then subtracts the two enum values to get diff, the number of days since the week started. That diff then moves tmpTime back to the week start. The DayOfWeek enum puts Sunday at 0 and Saturday at 6. So when firstDay is Monday and today is Sunday, the raw difference is -1 instead of 6. The computed week start then lands in the future, and the todayDate and weekendDate derived from it are off by a full week.

The fix is to bring diff into the range 0–6 by adding 7 and taking the result modulo 7. That is simpler than branching on a negative value, and it leaves the non-negative cases unchanged. A test should fix the culture to a Monday-first one and check that a Sunday maps to the Monday six days earlier. It should also confirm the Sunday-first example in the comment still gives diff 2 for a Tuesday.